When "clear other members" is ticked on the Excel user import page, all other users are deleted at once, even if the upload then fails. For example, the file may be missing or may not contain the expected worksheet. A failed import should leave existing users untouched. The deletion should happen only together with a successful import.

In btnUpload_Click, when cb_deletemember.Checked is true, the handler calls DBHelper.Instance.ExeNonquery to delete every row in users_users except the logged-in admin. It does this before any of the later checks run. If a later check rejects the upload, the handler returns, but the users are already gone. The import step later builds up a sql string, which starts out empty.

I'll stop running the delete right away. Instead I'll store it in a local delsql, ending with "; ", and use it as the starting value of sql, so it runs in the same batch as the inserts. Any early return before that point then leaves the users in place. The sister ImportMember page needs the same fix. I still need to check whether sql is executed when no rows are imported, and whether that batch runs as a single transaction. The test should tick the box, upload a workbook without the expected sheet, see that error message, and confirm the previously imported user can still log in. It should also submit with no file and confirm the same.